The calendar tests find which days hold a given text by splitting the made page on its own regex and reading day numbers from the cell markup. This duplicates the cell lookup the settings helpers already provide and breaks if the markup shifts. DaysWith should rely on that shared lookup instead.

Today DaysWith splits the page on the "<td class=""cal""" opener and pulls each day number out with a second regex. That second regex allows an optional red font tag before the digits. It is a private copy of knowledge about how a cell is written. Settings.Cell already returns the table cell html for a given day of the month. If the two readings drift apart, tests could disagree with each other about what a cell is. So I will ask Settings.Cell for each day from 1 to 31 and keep the days whose cell contains the text. That also lets me drop the Regex import.

Since the range is fixed at 31, the helper now only makes sense for a 31-day month. I will say "December" in the summary so nobody calls it for a shorter month. I still need to check what Settings.Cell does for a day the page lacks. The tests' expectations stay as they are, in day order. This matches the wider cleanup in the test helpers, which are being folded onto shared pieces.